The HTTP.sys configuration code in the HttpApi wrapper compares native return codes against bare numbers such as 2, 122, 183 and 259. Sometimes an inline comment names the Win32 error and sometimes nothing does. A reader has to know or look up what each number means, and the same literals are repeated across several files, so they can easily drift or be mistyped. The goal is for every one of these status checks to read by its Win32 error name, with each value defined in a single place. Behaviour should not change.

Right now each HttpSetServiceConfiguration, HttpQueryServiceConfiguration and HttpDeleteServiceConfiguration call site tests its result against raw integers. The URL reservation paths check for 183 and then delete and recreate the entry. The SNI binding query treats 2 as "not found, return null" and 122 as "allocate settingsLength and retry". The enumeration loops in this file and another one break on 259 and resize on 122. The delete path returns quietly on 2. Some of these checks have a trailing comment naming the error and some don't, like the loop checks against 259 and 122. Nothing in the language ties the number to its meaning.

The cleanest fix is named constants on HttpApiNative, next to the P/Invoke declarations that produce these codes: ERROR_FILE_NOT_FOUND, ERROR_INSUFFICIENT_BUFFER, ERROR_ALREADY_EXISTS and ERROR_NO_MORE_ITEMS. Every comparison in both files then uses them. I could declare private consts in each class, but that copies the values again. An enum would force casts on the uint/int results the native calls return, so plain constants typed to match the result variables keep every comparison a direct equality. Once the names carry the meaning, the trailing "// ERROR_..." comments can go.

The values have to match exactly (2, 122, 183, 259), or the retry and not-found branches quietly turn into Win32Exception paths. Some prose comments still quote numbers, such as "Any status other than 2 or 122" and "After a 122 status". They stay accurate, so I can leave them. I still need to search the project for any other raw comparisons against these codes. No new behaviour needs testing. Existing tests, or a manual run of reserve-twice, query of a missing SNI binding, enumeration and delete of a missing entry, should pass unchanged. A small test pinning each constant to its Win32 value would guard against typos.